In the startup configure method, the injected report database context parameter is named ReportDbContext, the same as its type. That breaks the usual camelCase rule for parameters and makes the EnsureCreated call read like a static member access. Rename it so the code is clear and consistent.

The configure method takes a ReportDbContext parameter that is itself named ReportDbContext. Its only use in the lines I have is the call to ReportDbContext.Database.EnsureCreated() inside the startup pipeline. The code compiles, because C# resolves the simple name to the parameter, but a reader can't tell at a glance whether it is an instance or a static member on the type. It also doesn't match the other parameters, builder, env, logger and servicePipeline, which are all camelCase.

The fix is a pure rename to reportDbContext, plus updating the EnsureCreated call to use the new name. Behaviour doesn't change. The method is probably invoked by the hosting infrastructure, which resolves the parameter by type, so the name change shouldn't affect injection. I'll still check whether reflection or some other caller relies on the parameter name. The comment about EnsureCreated not applying migrations stays accurate. No new test is needed. A build plus the existing startup tests confirming the schema is still created is enough.